The button's selected state only updates when the selected mission changes. If the button's parameter is set or changed after the selection, for example because binding order differs, the button stays unselected or shows a stale state. The selected state should stay correct whichever of the two values changes, and in whatever order they are set.

Today EstSelectionne is recomputed only from the static OnMissionSelectionneeChanged callback, which is attached to MissionSelectionnee. ButtonTextParameterProperty is registered with an empty UIPropertyMetadata, so no callback runs when the parameter changes. The header comment even notes that the parameter must be set before the selected mission changes. In XAML, bindings and setters do not guarantee that order. A button whose parameter arrives after MissionSelectionnee can therefore show a wrong selected state until the selection changes again.

The simplest fix is to attach the same static callback to ButtonTextParameterProperty, with an explicit null default. The callback probably recomputes from the instance's current MissionSelectionnee and ButtonTextParameter rather than from the event args' new value, which would let it serve both properties. I still need to check that, because if it uses e.NewValue as the mission, reusing it for the parameter is wrong. In that case I would read both properties from the instance. Null on either side should leave EstSelectionne false. I also need to update the header and XML doc comments. A test should set MissionSelectionnee first and ButtonTextParameter second, then assert EstSelectionne, and also check that changing the parameter away clears it.